The menu has no random mode: the Mode enum lists only STORY, PVP, SURVIVAL and CHALLENGES. The trophy list also draws its icons from the old bronze and disabled trophy categories and should use the current trophy and big locked icons instead. A random mode is wanted next to the existing ones, and the trophy screen should show the current trophy artwork.

Menu.Mode has four values, and current_mode holds one of them. I want a random mode, so I append RANDOM after CHALLENGES. Putting it last keeps the ordinal values of the existing modes the same, which matters if they are stored or compared as integers anywhere. Any switch over Menu.Mode probably needs a case for the new value or a check that its default branch is acceptable. I still need to look at the code that reads current_mode.

In the trophy list, each entry gets its sprite from Toolbox.icon_bank.GetIcon using the trophy type name. It picks Iconbank.Category.TROPHY_BRONZE when the trophy is unlocked and TROPHY_DISABLED when it is not. The icon bank now groups trophies under TROPHY and TROPHY_BIG_LOCKED, so I switch to those two categories. The CanvasGroup alpha stays 1 for unlocked and 0.6 for locked. The lookup key is still type.ToString(), so every trophy type needs a sprite under both new categories, or the lookup fails for that entry. A test should check that every trophy type returns a non-null icon in both states.